On the Word tab, clicking the previous or next derived-word button changes which word is current, but the display stays on the old word. Stepping through derived words should show the newly selected word at once, so the shown data matches the current word.

Both click handlers, the prior one and the one below it, call the shared helper button__WordDerivated___Derivated_Click_ with true or false. They then set Current__Word from the derived row's WordRowParent, set Current__Word_Language from DataRow__Language, and store Current__WordDerivated. Nothing after that refreshes the controls, and the existing comment even says the word view is not repopulated here. So the state moves while the screen keeps showing the previous word. The fix is to call populate__Word() at the end of each handler, after all three fields are set, so the refresh reads the new values.

I am putting the call in each handler rather than inside the shared helper, because the helper only returns the row and the handlers are the ones that assign the current fields. I also drop the outdated clause from the comment. A test should click prior and next and check that the Word tab shows the derived word's parent.